On the outbound invoice form, the transit points grid (dgPontosPassagem) cannot be used on a new invoice. Pressing New on it and filling the row form (frm:4056, FrmPontoPassagemTransporte) gives "Erro desconhecido", and no transit point is saved with the invoice. The same gap probably affects the other CT-e child grids on that form: vehicles, originating documents, cargo insurance and drawback processes. A transit point typed on a new invoice should be saved with that invoice when the invoice is saved, without any error message. This matters for anyone issuing CT-e through the outbound invoice form.

The server definition of NotaFiscalSaida registers its child collections through AddChildCollection: NFSReferenciadas, NFEReferenciadas, ListaTickets and others. The transit point type PontoPassagemTransporte, keyed by CTe_Name, is not among them, so the server has no collection to load or save. On the client, the grid has no container and no parent filter linking its rows to the invoice. So when dgPontosPassagem_New_Click opens the row form, it has nothing to attach the new row to, and the user gets "Erro desconhecido". Vehicles (VeiculoCTe), originating documents (DocumentoOriginarioCTe) and cargo insurance (SeguroCargaCTe) hang off the same invoice with the same CTe_Name key, and drawback processes (ProcessoReferenciadoDrawbackNFS) hang off it through NotaFiscal_Name. I will register all of them as child collections, not just the transit points, so those grids stop failing the same way. The client-side wiring of each grid to its collection still needs a look, grid by grid.

Once those grids become real child tables, the undo/reset path in the client data layer matters. The branch that removes the row outright fires for Delete, for Object, or for Insert when the row is already in objTable. For Insert, I want it to apply only when the table has parent relations, meaning it is a grid row. A new top-level object should only be reset, whether it is in its table or still being added. A top-level search set such as SelDocumento on menu 2294 otherwise loses its new row on undo and then reports "Nenhum registro selecionado" on the next New. I will add a test for that: open FrmDocumento twice, typing ValorDocumento and undoing each time, with no messages.

For the invoice test, I start from a typed invoice and link a pedido through the PedidosNota grid's expand form. This goes through PedidoFaturado with flagPossivelNovaAssociacaoPedido set, then a refill of the grid. I set ModeloDocumento to P6, inserting that model if it is missing. Then I press New on the transit points grid, type CodigoPassagem=P1 in FrmPontoPassagemTransporte and close the form.

The test should pin down two things. First, no messages come up during that flow. Second, after saving, pontospassagemtransporte holds P1 with cte pointing at the invoice found through EmpresaNota. Cleanup deletes the transit points, items, order links and the invoice, in an order that respects the foreign keys.